The UI test suite repeats small things in several places. The Shift-JIS encoding is looked up in more than one test class. The conversion tests type the keyword "鍵" literally in two spots: the expected-digest helper and the textbox the form reads. That invites drift between what the tests write and what they check. One shared definition of each would keep the tests consistent and easier to change.

Right now ConvertTests has its own shared ShiftJis encoding for writing the input file. FormTests calls Text.Encoding.GetEncoding("shift_jis") inline when it writes its header file. The keyword "鍵" appears twice in ConvertTests. Digest appends it to the value before hashing, and Convert puts it into main.TB11. If someone edits one and not the other, every digest comparison breaks in a confusing way. So I'll pull the keyword into a private constant named Keyword and use it in both places, and I'll reword the Convert doc comment so it refers to that constant rather than the literal.

The encoding is used by more than one test class, so it belongs in the Driver module as a Friend ReadOnly field. ConvertTests drops its private copy, and FormTests uses the shared ShiftJis, which is the same encoding under a shorter call. While I'm in Driver, I'll have the timer callback hold Application.OpenForms(0) untyped and cast it to HashConv.Form1 only when calling script. That puts the cast inside the Try, so a wrong form type is caught as a test failure. Behaviour should otherwise stay the same, so the existing conversion and header-picker tests are the check. They should pass unchanged, showing the digests and Shift-JIS input still match.